Several window code-behind files carry needless noise: WPF control types are spelled out with their full namespace, and some files import namespaces that are already in scope. I want this tidied so the code reads cleanly, with no change in behaviour.

In this window, the unit lookup when saving, the loop that selects a matching unit in UnitBox, and the sender check in DeleteProduct_Click all write System.Windows.Controls.ComboBoxItem or System.Windows.Controls.Button in full. They still default the unit to "Adet", select the first item whose content matches, and return early when the sender is not a button. Nothing about that logic needs to change. I only want the shorter names ComboBoxItem and Button. Before shortening them, I need to confirm that System.Windows.Controls is imported in this file or globally. I also need to check that nothing else in scope exposes a Button or ComboBoxItem. A Windows Forms reference would probably do that, and then the short names would become ambiguous.

Two other files need the same cleanup. One declares namespace SelreTia.Windows and also has a using for SelreTia.Windows, which is redundant. The other has using SelreTia, and the enclosing parent namespace is already visible from SelreTia.Windows. A clean build with no ambiguity errors is the main check. Existing behaviour around the unit default and delete handling should stay exactly as it is.